When a quote (cotización) that was made for a televentas ticket is recovered, the link to that ticket is lost. The quote's record loads, but the document it produces no longer points at the ticket. Recovering a quote should bring back its associated televentas ticket, so that anything saved from it keeps the same ticket. Invoices should behave the same way.

Today, recovering a quote runs a query against cotizaciones that reads number, branch, client fields, totals, contact data, facturada and tipofacturacion, and copies them into the object. It never reads ticketid, so TicketTeleventasAsociado stays empty after a recovery. A new quote saved from the recovered one therefore carries no ticket. The test for a recovered quote saved again should pin that down: give CT801 a ticket, recover it, quote again, and assert that the new row has the same ticketid.

My fix is to add coalesce(ticketid, 0) as the next column after tipofacturacion and read it into a local while the reader is open. After the reader is closed, I resolve it through a shared Televentas.Ticket.DeDocumento helper. That helper returns null when the id is 0 or the ticket can't be read. Loading the ticket has to wait until the reader closes, because the helper issues its own query on the same connection. I could load the ticket inline in each class, but one helper keeps the null rule in one place. The invoice loader needs the same treatment, since its CONSULTA gains the same column at index 20. The coalesce turns a NULL ticketid into 0, so GetInt32 is safe. What happens when no row is found still needs a look: iTicket stays 0 and the property becomes null.